In the retail member-card flow, the handler that queries the card provider and builds the per-card transaction record uses throwaway names: response1, sreader1 and jobject1. They say nothing about what they hold. The lambda is long and full of Chinese field comments, and it is hard to tell the provider's HTTP reply apart from the record that goes into resultDatas. I want these locals renamed so their role is clear when reading the code. Behaviour must stay exactly the same: the same request, the same parsing, and the same fields and values in each record.

Right now the lambda adds the card number to obj and calls CreateHttpResponse with path, the serialized obj, post and true. It keeps the result in response1, wraps its stream in a StreamReader named sreader1 using UTF-8, and parses the whole body into resData. If resData["code"] reads "false", it takes the early branch. Otherwise it computes rre and dde through FCORED and FCOREQ. It then fills a JObject called jobject1 with the store id, the flow id, card id and number, the direction, the before and after balances and scores, and the consumed score as dde - DE. Finally it adds that object to resultDatas.

The problem is only readability. The numeric suffixes suggest there was once a response2 or a jobject2, or that one is meant to exist. Someone reading this has to follow each variable back to learn whether it is the provider call or the output record. Good names make the flow plain: call the provider, read its reply, build one card record, collect it.

I'll rename response1 to providerResponse, sreader1 to providerReader, and jobject1 to cardRecord. I'm leaving resData, rre, dde, RE and DE alone. resData is readable enough. The others are probably bound to values or helpers elsewhere in the method, and renaming them would widen the change past what I can check from this spot. I also won't touch the disposal of the response and reader, or the ordering and casing of the JSON keys. Some keys are PascalCase and others lowercase, such as fprincipalbalance and fusabletotalscore, and a downstream consumer may depend on those exact names. Changing any of that would change behaviour, which this task must not do.

The edge cases are all about scope. The new names must not clash with anything else in the enclosing method or lambda; C# would reject a shadowing local, so a clean compile settles that. I should also search the rest of the method for any later use of response1, sreader1 or jobject1 outside this block. If the identifiers are purely local, nothing outside this lambda needs to change. The comments stay attached to the same Add calls, so the field documentation is kept.

For testing, the point to pin down is that nothing changes from the outside. The existing path, with a stubbed provider response, should yield a resultDatas entry with the same fifteen keys and the same values as before, including fconsumescore equal to dde minus DE. A provider reply whose code is "false" should still take the early branch. A successful build is the main check, together with a look at the serialized output for one sample card.